The autocomplete key handler in this combo box is hard to read. Its A–Z key check compares raw integer codes 65 and 90, and its local variables carry opaque names that say nothing about what they hold. I want the handler readable for whoever maintains it next. Typing, matching, selection and fallback behaviour must stay exactly as they are.

OnKeyUp runs only for letter keys. The check casts e.KeyCode to int and rejects anything below 65 or above 90. I can express that directly with Keys.A and Keys.Z, since those enum values are the same codes, so the bounds and the early return do not change. The local holding this.Text is called acantle, and the per-item string is acon. Neither name tells a reader anything, so I'll rename them to typed and item. The loop starts at _startIt. It tests whether an item begins with the typed text, ignoring case, by rebuilding the string and comparing in upper case. It then sets SelectedIndex and Text, selects the completed remainder, and stores the result in _thisone. The fallback path restores _thisone and sets SelectionStart to the typed length minus one, with a try/catch that sets SelectionLength to 0 if the assignment throws.

This is purely a readability pass. I'm keeping the clumsy prefix comparison and the try/catch as they are rather than swapping in StartsWith with a comparison option, because that could subtly change matching and the point here is zero behaviour change. Every use of the old names has to move, including both fallback selection lines. A test should check that non-letter keys still do nothing, and that typing a prefix still selects the first matching item at or after _startIt with the remainder highlighted.